The model tools launcher has two buttons whose control names do not match what they do. "cmd_model_tools" opens the beam start/end point swap dialog, and "cmd_end_point_insert_detail" opens the GA mark checking dialog. The names should match the dialogs so the code and the UI tests read correctly.

In the launcher form, the handler cmd_model_tools_Click creates frmBeamPointChange and shows it with ShowDialog. The handler cmd_end_point_insert_detail_Click creates frmGAMarkChecking and shows it. The names look stale or reused. "model_tools" is the name of the whole form, not of one action, and nothing about inserting end point details happens in that handler. Anyone wiring up tests or adding buttons has to read the handler bodies to learn what each button opens. I'll rename them to cmd_beam_point_change and cmd_ga_mark_checking, along with their _Click handlers. The visible captions, positions, sizes and tab order stay as they are, so users see no change.

The rename can't stop at the handlers. The designer code declares the buttons, sets their Name strings and attaches the Click events, so it has to change in step or the build breaks. The UI test looks buttons up by their Name string through Ui.Click, so those lookups also need the new names. The test should still check that each button opens exactly the expected form: frmBeamPointChange and frmGAMarkChecking for these two. That confirms the event wiring survived the rename. Any .resx entries keyed on the old names probably need a look too.